The metaclass types for collections and collection items have opaque names (TCollection.na, TCollectionItem.nb, and similar ones on other classes). Code that derives from them or passes them as parameters is hard to read and maintain. These types need descriptive names, used consistently everywhere they are referenced.

Right now TCheckConstraints.CheckConstraintsMeta inherits from TCollection.na and sets FClassParent to TCollection.na.bmp. The name "na" says nothing about what the type is. It is the class-reference type for TCollection: a ClassReference subclass whose static field bmp holds the singleton. TCollectionItem.nb plays the same role for items. I am renaming the nested types to TCollection.CollectionClass and TCollectionItem.CollectionItemClass, and TCustomControl.qa to CustomControlClass. The rename makes these signatures self-documenting. I am not adding aliases, because two names for one type would just spread confusion.

The static fields (bmp, bmq, bpj) keep their names for now, so only the type portion of each reference changes. Because this is a type rename, every subclass, constructor parameter, TAliasType attribute and ClassName overload that mentions the old names has to change with it. That includes TOwnedCollection, TDefCollection, TParams and PageFactory. The build itself should catch anything I miss. A check worth adding is that CheckConstraintsMeta.Instance still reports TCollection's class reference as its parent.